The game-logic scripts are full of single-use temporaries: a count copied into a local before a bounds check, a random value stored and then assigned straight on, a child GameObject fetched into a variable only to be destroyed. These add noise and oddly named locals like `aaa` and `tt`. The cleanup should remove them across the partial classes without changing game behaviour, so the code is easier to read and review.

In SingleMgr the neighbour-grid loop copies `m_foodItem.Count` into `aaa` just to compare `ccc` against it. The chopstick fight branch declares `tt`, assigns `Random.Range(-1f, 1f)` to it and then copies it into `One_Move`. The cleanup loop pulls `GetChild(0).gameObject` into `m_foodOther` only to pass it to `Destroy`. Each of these locals is used exactly once, right after it is assigned, so inlining the expression keeps behaviour the same. `Count` is read in the same place, the random call still happens once in the same branch, and the same child object is destroyed. `tt` also has to leave the `float` declaration list, or it becomes an unused variable. `One_Move`, `Two_Move` and `ddt` stay as they are.

The same pattern repeats in the other partial pieces of SingleMgr and in LayOutCtrl and Guide: random euler angles for `bowen1`/`bowen2` and the food prefabs, child destruction on hit, bounds checks, and `transform.parent.Find("Start")`. I handle them all in one pass so the style stays consistent. The alternative is to give the locals better names, but that keeps the extra lines for values used once, so inlining is the simpler choice.

There is no real edge case, because none of these expressions has side effects that would run a different number of times. A test only needs to confirm that the project compiles without unused-variable warnings and that food spawning, the moves between neighbouring grids, and the hit/destroy flow behave as before.